The view model that builds the sample song and asks whether to save song changes no longer fits the rest of the code. The verse-type names now use PascalCase, so the old pre-chorus member it refers to is gone. The message box now reports its answer through the dialogs' own result type. Until this file follows both renames, the project cannot compile. The sample song's pre-chorus entries should look the same as before. The save-changes prompt should still take its "Yes" path only when the user actually answers Yes.

This view model builds a hard-coded song for testing. The song has a default verse order, two custom orders and a list of verses, and several entries use SongVerseTypes.PreCh. Elsewhere in the project the verse types are being renamed to PascalCase: the Amazing Grace sample moves from VERSE to Verse. So PreCh has to become PreChorus everywhere it appears here. That covers the default order, both custom orders and the pre-chorus Verse whose number is null. The numbers, the "a" suffix and the flags stay exactly as they are. The only goal is to keep the same sample data building against the renamed members.

The second problem is in the save-changes prompt. Its result is compared against MessageBoxResults.Yes. ShowMessageBox on the dialog service returns MessageBoxResult, and the new MessageBoxViewModel writes values of DrareRa.Dialogs.MessageBoxResult to the window. The comparison therefore has to use that type. I will write it fully qualified as DrareRa.Dialogs.MessageBoxResult.Yes, just as the call already spells out DrareRa.Dialogs.MessageBoxImage.None. A short name would probably clash with System.Windows.MessageBoxResult if that namespace is imported in this file, and qualifying it avoids the question. I still need to check the file's usings.

One behaviour matters here. MessageBoxViewModel sets the result to No for YesNo boxes before any button is pressed. Closing the prompt without choosing therefore lands in the No path, and the block that sets Saved to false and calls OnRequestClose runs only on an explicit Yes.

Other files probably still use PreCh, VERSE or MessageBoxResults and will need the same treatment; a build will find them. A test should check two things. First, the sample SongVM builds with PreChorus entries in the expected positions. Second, with a stubbed dialog service, only a Yes result reaches the branch that clears Saved and requests close, while No, or dismissing the box, does not.